The Endless button on the start screen always starts a brand-new game, even when an endless run has already been saved. Players lose their place every time they come back to endless mode. Endless should resume its own saved game when there is one, just as Story does, and start fresh only when there is none. The two modes' saves must stay separate.

Today `OnStotyClick` sets Story mode and calls `InitData()`, which probably loads the story save or falls through to creation. `OnEndlessClick` sets Endless mode and jumps straight to `ChangeView(GameView.Create, 0)`, so any endless save is ignored. The comment on `OnStotyClick` even states that only story loads a save. The simplest fix is to route endless through `InitData()` as well, after `SetMode(GameMode.Endless)`. `InitData` probably chooses the save key from the current mode, since endless already writes "Eldtl-1" and not "Story". That needs a look before I rely on it. The alternative is a separate endless-only load path, but that would duplicate logic. I'll also reword the comment.

The existing test needs to cover the round trip. It starts endless, skips, names the tribe 岩 and joins, then calls `Game.PlayYear` so a save exists. It asserts "Eldtl-1" is present and "Story" absent. Then it returns and clicks Endless again, and asserts StageManager is shown, the name is 岩 and the current year is 15. Finally it returns and clicks Story. Story should still reach CreateManager, and "Eldtl-1" should still exist afterwards.